A few methods in the filter persistence code, HasFilters and the rule-evaluation branches, store a result in a throwaway local and return it on the next line. That adds noise and makes the logic harder to scan. Please return those expressions directly, keeping behaviour exactly the same, so the evaluation paths read more cleanly.

Right now HasFilters assigns the nullable result of Filters?.Any(...) to a local and then returns it with ?? false. The branch that combines the first filter with the second and third stores its ternary, which uses And or Or depending on Filters[0].BooleanOperation, in resFinal before returning it. The fallback branch stores results.All(x => x) in resultCombined and then returns that. None of these locals is read again or used for debugging, so they only add lines.

I'll return each expression directly and leave the conditions, operands and operators as they are. In HasFilters the null-coalescing has to cover the whole Any call. Writing it as Filters?.Any(...) ?? false does that, because ?? binds more loosely than the member access, so a null Filters still gives false. The comments stay where they are. This is pure refactoring, so the existing tests should still pass. A quick check worth having pins HasFilters for a null list, for all-empty Guids, and for at least one non-empty Guid.